Card upgrades in town ignore the card enchant event that is running. The upgrade popup shows the full material cost and the full amount is taken from the player's gold. One Flame Blade used as material shows and charges 100 when the event rate of 0.2 should bring it to 20. A multi-material upgrade charges 500 instead of 100. The popup price and the gold the server actually deducts should both reflect the active event rate, so players pay what the event promises. Card evolution, which costs 2000, is not part of this event and should stay unchanged.

Right now the upgrade flow takes each material's material_Cost at face value. In the L11 scenario the player picks one Flame Blade as the target and the other as material. The popup's Lb_Price shows "100" and, after Btn_Upgrade and the alert confirm, the town gold counter drops from 4,000 to "3,900". The longer scenario upgrades a card to level 6 with several materials. Its price label reads "500", gold goes from 10,000 to "9,500", and the following evolution at "2000" leaves "7,500". The card enchant event's rate of 0.2 plays no part in any of these numbers.

The cause is probably that the upgrade price is added up from material costs alone, without reading the active card enchant event. That matters on two sides. The client computes the number shown in CardUpgradePopup, and the server decides how much gold to deduct when it handles the upgrade request. If only one side applies the rate, the popup and the gold counter disagree, and the L11-style test would stop at one of its two waits. So the same rate has to reach both calculations. I still need to check where each of them reads material_Cost today.

I'd rather apply the rate to the summed cost than bake a reduced material_Cost into the table data. The event is time-bound, and the table value should stay the base price. The comment on L11 should state it that way on purpose: material_Cost 100 at the event's rate 0.2. That keeps the relationship readable if either number changes later. Multiplying per material and then summing gives the same totals here, 20 and 100. Rounding only starts to matter for costs that aren't multiples of five, so I want one rounding rule, applied once, on both client and server.

Card evolution is a separate cost, and the enchant event shouldn't touch it. In the second scenario gold goes from 9,900 to 7,900 across the evolution, which is the full 2000 that CardEvolutionPopup's Lb_Gold still shows. That keeps the evolution step as a check that the discount hasn't leaked into the wrong flow. The L11 server check also stays the same: the inventory shrinks to one card and the target reaches level 2. The second test still expects level 6 and the evolved template 281004. The event changes the price, not the growth outcome.

In the tests, L11 needs to wait for Lb_Price "20" and then for the gold counter to read "3,980". The multi-material test needs "100", then "9,900", and finally "7,900" after evolution. I'll also update the L11 summary to say where the 20 comes from, so a reader doesn't mistake it for a table value. These expectations assume the test environment has the card enchant event active at 0.2. If the event setup lives in test data, I need to confirm it is in place, or these waits will time out rather than fail clearly.

What the tests should pin down is that the displayed price and the deducted gold are the same discounted figure. Checking the label alone could pass while the server still charges full price. Checking only the gold would hide a popup that misleads the player. Waiting on both, and keeping the undiscounted evolution in the same run, covers the event's reach from both directions.